SafeFindFilesHandle is not usable as a handle today. It has no public constructors, so the interop marshaller cannot create it and callers cannot wrap a raw find handle with or without ownership. It also does not report invalid values or close the handle when disposed. It should do all of these.

Right now the class has only an empty static constructor. Since it is probably a SafeHandle subclass, it still needs the invalid-handle value, a public parameterless constructor for the marshaller, a wrapping constructor, IsInvalid, and ReleaseHandle. For find handles the failure value is -1, so I pass new IntPtr(-1) to the base and treat only -1 as invalid. Zero stays a valid value here. That differs from SafeObjectHandle, which rejects both 0 and -1, and from the library and BCrypt handles, which reject only zero. The wrapping constructor takes (IntPtr preexistingHandle, bool ownsHandle = true). It starts from the invalid value and then calls SetHandle. ReleaseHandle returns FindClose(handle) != 0.

The sibling handle types get the same pattern, each with its own sentinel and close call. The tests create every type through reflection with (IntPtr, bool), so that exact signature matters. Tests should check the following:
- IsInvalid is true for -1 and false for zero.
- Dispose releases an owned handle.
- Passing ownsHandle false leaves the handle open.